In CardSupply's setLock, the freshly instantiated lock prefab is held in a local named static_card. That name looks copied from card-creation code and suggests a static card rather than the lock overlay, which misleads readers. Rename it to describe what it actually holds, with no change in behavior.

Right now setLock checks whether pLock is null. If it is, it instantiates the "Prefab/card_supply/lock" resource at this transform's position and rotation, keeps the Image component in pLock, and names the GameObject "lock". The local holding that GameObject is called static_card, which misdescribes it. Anyone reading the method could assume a card object is being created or that something static is involved. I'm renaming it objLock so it matches pLock and the "lock" name given to the object.

The variable is only used inside that null-check block, so the rename stays within those three lines. The Resources path, the GetComponent<Image> call, the object name, and everything after the block, including the RectTransform lookup and DomUtils.AddParentLast, stay exactly as they are. Nothing outside the method should depend on a local name. No test is needed beyond confirming that the lock still appears with the name "lock" when setLock runs.